The test suite has the same "guest past the tutorial with these saved values" setup copied into several test classes. The in-process rule tests also boot the game with their own copy of the environment setup and of the Prologue command list. Their cleanup clears only a few singletons, so any other static state the game changes while it runs can carry into the next in-process test, and the results can depend on test order. I want one shared way to create such a guest and to boot the game in-process from a clean start, so every in-process test begins as a fresh run of the program would.

Several test classes each have a private `guest(prefs)` helper, and the copies are identical. Each one creates a `Play` with `SignedOut = true`, makes its `PrefsDir`, and writes a `PlayerPrefs.json` that starts with `OptionSetting_IsTutorialShow` set to "0" plus the extra pairs passed in. `GameRuleTests` does not use it. Its constructor builds its own temp directory and writes the same JSON with `LocalUserData_CoinCnt` at 150. It then sets `BACKEND_URL`, `PLAYERPREFS_DIR` and `SIGNED_OUT`, reloads `PlayerPrefs`, calls `Game.Boot()`, and feeds in an inline copy of the `EnterPrologue` commands. Its `Dispose` resets `Player`, nulls `GameManager.Instance` and `TutorialManger.Instance`, and clears `SIGNED_OUT`.

The real problem is that `Dispose`. The game keeps much of its state in statics: the many manager singletons and the `UtilitySetting` fields such as `CURRENT_STAGE_INDEX`, `IS_STAGE_CLEAR` and `MonsterClearCnt`. Only four things get put back, so a stage cleared or a counter bumped in one rule test is still there when the next test boots. Test parallelization is disabled for the assembly, so this is a problem of ordering, not of threads, and it will get worse as more in-process tests are written.

I'll move the guest helper onto `Play` as a static `Guest(prefs)`, so each test class stops carrying a copy. I'll also give `Play` a `Reset()` that puts the process back the way a new run finds it. That means setting the three environment variables, two of them from this `Play`'s own `PrefsDir` and `SignedOut`, reloading `PlayerPrefs`, calling `Player.Reset()`, restoring the `UtilitySetting` statics, and nulling every manager's `Instance`. On top of that go `Boot(commands)`, which resets, boots and runs the commands, and `Do(commands)` for running more commands on the game already booted. I'm choosing to reset before each boot instead of cleaning up after each test. With a reset before the boot, a test that throws halfway can't leave dirt behind. The knowledge of "what a fresh process looks like" also lives in one place next to `Run`, instead of in each test class's `Dispose`. Once that holds, `GameRuleTests` no longer needs `IDisposable`. Its constructor becomes a single line using `Play.Guest(...).Boot(GameTests.EnterPrologue)`, so `EnterPrologue` has to become `internal`.

There are a few edge cases. The values `Reset` restores, for example `CURRENT_STAGE_INDEX = 1`, `GameEndNextFlowIndex = -1`, `MAX_EVENTPOPUP_ACTIVECNT = 3` and `TRY_LOGIN_CNT = 3`, must match the field initializers in `UtilitySetting`. I need to check them against those declarations, and any static I miss there will quietly leak again. `SIGNED_OUT` becomes "" instead of null for a signed-in `Play`, so I should confirm the game reads an empty value as signed in. The environment variables now stay set after a rule test, since nothing clears them. I still need to look at whether `Run` sets up its child process's environment itself, or inherits these and could be affected.

Beyond this file, the other test classes that defined `guest` switch to `Play.Guest`. Their `using System.IO` (and `System` where nothing else needs it) can go. The `Play` file needs `using UnityEngine` to reach `PlayerPrefs` and the managers.

As for tests, the existing `GameRuleTests` should pass in any order and when run alone. Two rule tests that depend on opposite outcomes, such as one that clears the stage and one that expects it uncleared, would pin down that `Reset` really isolates them. The rule tests should still see the 150 coins from their guest's prefs. The subprocess tests in the other classes should behave exactly as before, since `Guest` writes the same file the old helpers did.